Hidden-property enforcement on our OData endpoints has gaps. In $select and $expand, only properties declared as ICollection<T> are checked, so hidden scalar or single-valued navigation properties get through. The $expand check also matches on the wrong name, so even hidden collections may not be caught. In $filter, common constructs such as string functions (contains, tolower) and negation with `not` are either not handled or not inspected for hidden properties. Every hidden property should be refused wherever it appears in $select, $expand or $filter, and ordinary filters using functions or `not` should still work.

In CheckSelectExpandQuery, the candidate list `hiddenCollectionProperties` keeps only the entity's properties whose type is generic with definition ICollection<>. Both the select and the expand branches then filter that list by name and by membership in `hiddenProperties`. A hidden string, number or single reference property is therefore never a candidate, and neither is a collection typed as IList<T> or List<T>. I want the candidate list to be every declared property. Hiddenness is already tested where the list is used, so widening it only affects properties that `hiddenProperties` actually names. I am keeping the variable name for now to limit churn, even though it is now misleading. The comment above it needs to say what it really holds.

The expand branch compares against `expandedReferenceSelectItem.NavigationSource.Name`. That is the name of the navigation source, probably the target entity set, not the navigation property being expanded. It matches the property only by coincidence. The reliable name is the last segment of `PathToNavigationProperty`, read as a NavigationPropertySegment. I am casting it directly. A path that does not end in a navigation property segment probably cannot occur for an expand item, but the cast would throw if it ever did. That is worth a quick look.

For $filter, the list of accepted node types and the recursive CheckFilter cover AnyNode, BinaryOperatorNode, ConvertNode and SingleValuePropertyAccessNode. I am adding SingleValueFunctionCallNode and UnaryOperatorNode to that list. CheckFilter then recurses into a unary node's Operand and into each function parameter that is a SingleValueNode. Otherwise `contains(HiddenProp, 'x')` or `not (HiddenProp eq 1)` would either be refused as unsupported or go unchecked, depending on how the list is used further down; that needs confirming. Parameters that are not single-value nodes are skipped. Nested functions, such as tolower inside contains, are covered because the recursion handles them.

Tests should pin down several cases. A hidden scalar property in $select is refused. A hidden single-valued navigation property in $expand is refused. A hidden collection expanded whose entity set name differs from the property name is refused. $filter with contains, nested tolower, or `not` on a hidden property is refused. The same filters on visible properties still succeed.